The intAddr attribute in this data class is created with the DC functional constraint. It is a setting value and should be SP, like tstEna and the reference settings around it. As things stand, the model gives it the wrong constraint and groups it incorrectly.

Right now the constructor builds setTstRef, setSrcCB, setTstCB and tstEna with tFCEnum.SP. It builds intAddr, purpose and d as VisString255 with tFCEnum.DC. The comment treats intAddr and purpose together as DC exceptions among the SP attributes. That is wrong for intAddr, because it is a setting value. Only purpose is really descriptive. The fix is to construct intAddrField with tFCEnum.SP and rewrite the comment so that purpose is the only DC exception. Purpose and d stay DC.

The ORG class elsewhere pairs intAddr and purpose the same way, so I am fixing it at the same time to keep the two consistent. Other classes that create intAddr with DC probably need a check too. A test should build the object and assert that intAddr reports SP, tstEna SP, and purpose DC. That catches a regression on either side.